A character shown holding two swords gets the wrong dual weapon type in its generated shape. The weapon type is the animation table's weapon index, so the shape should record the swords' dual type, and that type should match the enum values the animation data actually uses.

The dual-type mapping in ItemSrc switches on WeaponType and returns names like SHORT_x2, SWORD_x2, LARGE_x2, CHAIN_x2 and POLE_x2, falling back to NORMAL. Those names probably don't line up with the weapon indices the animation table expects. When a character holds a sword in each hand, the shape built by CharShapeDataLoader.GenerateCharShape then carries the wrong m_weaponType. I'm remapping the cases to Dagger→DaggerX, Sword→BladeX, Axe→AxeX, Mace→MaceX and Wand→WandX, with None as the fallback. Sword keeps its case label but now maps to BladeX. The change to e_WeaponType itself happens elsewhere. Every other reference to the old names still needs checking so that they compile against the renamed enum.

For the test I load CharShapeDataLoader and ItemSrcDataLoader from the shipped asset bundles and build the shape from a t_PlayerShowingEquipment that has ShippedTables.Sword in both hands. I then assert that m_weaponType equals (sbyte)BladeX. This pins the real lookup path from item ID to shape, not just the switch.